In the receipt list, a search can leave fewer rows showing than the remembered current position. This happens when an edit takes the selected row out of the search results, or when a new receipt is added under a filter that shows nothing. The list then tries to select a row that isn't there. Pressing Up or Down in the search box with no current row also fails. The list should keep working in these cases: it should simply not select a row that doesn't exist, and the arrow keys should do nothing.

After the list refreshes, it reapplies RowFilter and Sort to dtReceipt.DefaultView and sets dgv.CurrentCell to dgv["SerialReceipt", CurrentItem]. One place guards this with DefaultView.Count != 0. The other guards it with dtReceipt.Rows.Count != 0, which counts the unfiltered table, so a filter showing zero rows still passes the check. Neither check asks whether CurrentItem is actually within the visible rows. If an edit drops the row at the end of the filtered view, CurrentItem points past the last row and the indexer fails. I'll use DefaultView.Count > CurrentItem in both places. That one comparison covers both the empty-view case and the shrunk-view case. I could clamp CurrentItem to the last row instead, but that would silently select some other receipt, so I'd rather leave nothing selected.

The key handler reads dgv.CurrentRow.Index for Up and Down. When the grid is empty or has no current row, CurrentRow is probably null, so I'll check for null before using it. A test should search on a term, edit the last matching receipt so it leaves the results, and check that lblCount drops. It should then search for something with no matches, press Up and Down, add a new receipt that matches the search, and check that the count is 1.